Saving package schema data has three problems. The name check is handed the package's record id where it expects the package UId, so duplicate or invalid names may not be caught correctly. A newly created record always gets a random UId, even when the caller supplies one, so the saved UId can differ from the requested one. When the save fails and returns an empty id, columns are still written under that empty id, and the force-update overload carries on as well. Names should be checked against the right package, a supplied UId should be kept, and a failed save should write nothing.

Right now SavePackageSchemaDataInfo takes a lock and then calls GetIsSchemaDataNameCorrect with schemaDataName, the descriptor UId and packageId. That third argument is the package's record id, but the check compares against a package UId. This probably means the uniqueness check either misses real duplicates or reports false ones. If FetchFromDB finds no record, the method creates one, sets SysPackageId and SysSchemaId, and always assigns Guid.NewGuid() as UId. The descriptor's UId is ignored, even though the overload at around line 843 builds the descriptor with the caller's uId. The existing comments already admit both problems: the saved UId can differ from the supplied one, and columns get stored with an empty data id after a failure.

For the name check, I will turn packageId into the package UId before passing it, using GetPackageUIdById. I still need to confirm what that helper does when the package id is unknown. Changing the parameter would ripple out to other callers of GetIsSchemaDataNameCorrect, so converting at this single call site is the smaller change. For the UId, I will use schemaDataDescriptor.UId when it is not empty and fall back to Guid.NewGuid() otherwise. Callers that pass no UId keep the current behaviour. This only applies when a record is created, so an existing record keeps its own UId as before.

When SavePackageSchemaDataInfo returns Guid.Empty, whether because the lock fails or the name is rejected, the caller should return that empty id at once. It should not run the query, collect column UIds or save data. The overload that takes forceUpdateColumns has to stop in the same case. Otherwise it goes on to apply force-update settings against an empty id, so its early return should cover both a null forceUpdateColumns and an empty sysSchemaDataId. Callers that already treat Guid.Empty as failure need no change. The lock taken before validation can still be left in place on failure. That is a separate issue I am not touching here.

Tests should cover four things. A new record saved with a non-empty UId should persist exactly that UId, and an empty UId should produce some non-empty generated one. A duplicate name inside the same package should be rejected, which shows that the check now receives the package UId. A rejected save should return Guid.Empty and leave no column or data rows tied to an empty id. That should hold both with and without forceUpdateColumns. Finally, updating an existing record should not change its UId.